The level/colour form has three rough edges. Cancelling the colour dialog still applies a colour to the preview text, as if a choice had been made. Building levels writes into spreadsheet rows that may not exist: the sheet is only grown to 100 rows, so a range and step that yield more levels than that can go past the end. Choosing a symbol sets the preview picture from a background task instead of the UI thread. Cancel should leave the preview alone, any number of levels should fill in correctly, and the symbol preview should update without cross-thread trouble.

Three separate handlers need fixing. In cmdColor_Click the result of cmmDlgColor.ShowDialog() is ignored. Whatever cmmDlgColor.Color holds is pushed into txtPreview.ForeColor, so cancelling still applies the dialog's current colour, and that is possibly reversed against the map background as well. The fix is to return unless ShowDialog returns DialogResult.OK, so the dialog is only consulted when the user confirms.

In the level-building routine, spd.ActiveSheet.RowCount is set to 100 before the loop from rMin to rMax by rStep. The loop then writes at k = nRow - 1. The comment says cmdCreateLevel_Click refuses more than 100 levels, but that guard lives elsewhere and still needs a check. Even if it holds, the post-loop write at k can land one row past the last one the loop touched. I'd rather not depend on a cap in another method. Before each write, inside the loop and again after it, I grow RowCount to k + 1 when k is at or beyond the current count. I keep the initial 100 so the common case doesn't resize on every row, and I update the comment so it no longer claims the other method's limit keeps the loop in bounds. The existing trim to the real count afterwards stays as it is. One detail matters here: the colour copied from the last old row applies only when nRow > nOldRow. Growing the sheet doesn't change nOldRow, which was captured earlier, so that logic is unaffected.

The symbol handler assigns picPreview.Image inside QueuedTask.Run, which runs off the UI thread. Touching a WinForms control there can throw or misbehave. Moving the whole QueuedTask body isn't possible, because creating the SymbolStyleItem and reading PreviewImage needs the queued context. So I convert to a Bitmap inside the task, keep it in a local bit, and assign it to picPreview.Image after the await, back on the UI thread. m_pTxtSym can stay assigned where it is, since it's a plain field.

Tests should check three things. Cancelling the colour dialog leaves txtPreview.ForeColor unchanged. A range and step producing well over 100 levels completes, with every value and colour in place and the final row count matching the level count. Selecting a symbol sets picPreview.Image without a cross-thread exception.